Several places in the firmware-update and calibration code wrap values in casts to the type they already have. Examples are a byte read through a byte pointer being cast to Byte, and a read count being cast to int. This noise makes the byte-handling code harder to read and hides any real conversions. Remove these redundant casts without changing behaviour.

When the reference channel gains are copied, the loop dereferences pRefChannelGains, which is declared as a Byte pointer, and then casts the result to Byte again before storing it in gains. Each read loop for the FPGA image, the option word and the main image passes bytes2Read to Stream.Read as (int)bytes2Read. Those casts only do nothing if bytes2Read is already an int. I need to confirm its declaration in all three methods, because if it is ever a long or unsigned type, dropping the cast will not compile. The same pattern appears in the NIOS time-base calibration code in another file, where a byte array is sized with (int)numBytes even though numBytes is declared int, so I'll clean that up too.

I'm only removing casts whose source and target types match. I'm not touching the Byte* conversion of tempRefChannelGains or any narrowing conversions, because those carry real meaning. Behaviour stays the same. The loops still stop on a negative read and set INSTALL_FAILED, and the gains copy still runs buf_size times. No new test is needed. A clean build is the main check, and existing firmware-update and gain-readback tests should pass unchanged.